The shared test scene cannot yet cover the removal tool on built walls. A fresh grass world only initialises the world manager's new-game data. The blueprint and build managers never run their new-game and after-loading steps, so the world is not left as it would be once loading ends in the game. The camera, texts and other interface pieces also exist only after the player side is set up, which comes too late for the loading steps that need them. There is no easy way to hand the player a build-menu tool either. I want a test that drags the removal tool over walls and checks three things: walls get marked, marks can be withdrawn, and creative mode removes walls at once.

Today the world scene builds the world manager with its generator, path finder, world data and terrain generation data, but without the underground mining richness material or the private terrain material. The grass-world helper stops after WorldManager.InitNewGameData. Everything the player touches lives in Player(): the main camera, already placed at the centre of the world, the event system, the library texts, the sounds, the tutorial and notification holders, and the parts of the interface manager the build states use. That split works while tests only call the world manager's new-game setup. It stops working once the world has to end up where the real loading sequence leaves it.

A removal test needs the build manager's wall tilemap and wall database, the marking list, and walkability to hold as they do in play. So the grass-world helper has to call BuildManager.InitNewGameData. Then it has to run the after-loading steps of the world, blueprint and build managers, in the loading manager's order. Those steps are coroutines, and there is no frame loop in these tests. I will drive each one to the end by calling MoveNext until it stops. A yielded wait object is then simply skipped, which is what I want. If any of these steps yields a nested enumerator, the plain loop will not step into it. That needs a look before I trust that the whole sequence ran. I will expose this as its own static helper so a test that builds a world another way can still finish loading.

Running those steps early changes what has to exist when the world is made. Tests call NewGrassWorld before Player(), and the after-loading code probably reaches for the main camera, the roof view toggle, the weather renderer's material and the terrain materials. So I will move the interface pieces out of Player() into a private Interface() step that runs at the end of the world setup. I will add what loading newly touches: a roof toggle button with a Button and an Image, registered on BuildManager; a WeatherManager instance; and a SpriteRenderer with a fresh material, put into the private weatherEffectRenderer field by reflection. The terrain material also goes in through Set, because it is private.

Player() keeps only what is truly the player's: the input actions, the state machine and the cursor. The camera can no longer be placed where it is created, because the world size is unknown until NewGrassWorld runs. So Player() now moves Camera.main over the centre of the map. Creating the camera twice would leave two objects tagged MainCamera, so it must be created only in Interface().

To select the removal tool, a test needs a ToolAsset. I will add a static helper that builds one for a ToolName with an empty FloorTile whose dynamicSprites array holds one slot. SetBuildSelection probably reads a sprite from the floor tile for the cursor preview, and a null array would throw there. One null entry should be enough, but that is inferred, not checked.

The new test should pin down the whole cycle. It builds three walls in a row and drags over the first two with the wall mask in constructions mode. Only those two should be marked, and GetObjetsMarkedToBeRemoved should list them in order. Dragging over one of them in commands mode should withdraw only that mark. With creative mode on, dragging over the unmarked third wall should remove it outright. That cell's wall should be null, the cell should be walkable by NPCs, the tilemap should hold no tile there, and the wall database should shrink to two.